AddLine stores a line in model space but hands back null, so the caller gets nothing to work with. It should return a usable Line that refers to the stored entity, so callers can go on to read or change the line they just drew.

Right now AddLine starts Lne as null and never assigns it. It opens model space, creates the database line, calls SetDatabaseDefaults, appends the entity, and then sets its start and end points. The entity really does land in the drawing, but the wrapper returned to the caller is still null, so any use of it fails. The cause is plain: nothing records the ObjectId that AppendEntity hands back.

My plan is to construct a new Line at the start and assign AppendEntity's return value to its ObjectId. That ties the wrapper to the drawing the same way the other wrappers tie themselves to their entity's ObjectId. I'll also correct the doc comment so it no longer says the result is null. I still need to check that ObjectId has a setter the method can reach. A test should add a line and check that the returned wrapper is not null, carries a valid ObjectId, and reports the start and end points it was given.